The hunting beacon's drones have two problems. If a deer or other prey runs off after being hit, the drone keeps swinging at empty air instead of chasing it. The beacon's kill progress also goes up whenever a hunt ends for any reason, even when the drone itself dies partway through. Drones should follow fleeing prey. Only prey that actually ends up dead or downed should count toward the beacon's progress.

Right now, apart from ending the job once the prey is null, dead or downed, the hunt toil's tick action only faces the target and counts `ticksUntilAttack` down. Every 60 ticks it melees, and it never checks whether the prey is still adjacent. A deer that moves away still gets "attacked" from across the map, or the attack lands nowhere. The finish action runs however the toil ends, and it calls `OnCombatKill` whenever the target is non-null and the beacon is alive. So a hunt cut short by the drone's death, by the beacon being forbidden, or by an interrupt still counts as a kill. The existing comment even admits this is not limited to a downed or dead target.

To fix the chase, each tick I check `AdjacentTo8WayOrInside`. If the pawn is not adjacent, I start a path to the target with `PathEndMode.Touch` and return before decrementing the counter, so the countdown is paused until the drone catches up. That pushes the interval after a flee past the usual 60 ticks, which the existing deer test has to reflect. It also needs a tick cap on its loop. To fix the count, I add a `Dead || Downed` check to the finish condition instead of trying to tell the end reasons apart. A new test should kill the drone mid-hunt and check that progress stays at 0/5.